ITF-14 barcodes come out with too little white space beside the bars. The quiet zone falls short of the 10 modules that ITF-14 requires once the bearer frame is drawn, so scanners can fail to read them. Separately, adding the text label to a barcode disposes a Graphics object that belongs to the caller, so the caller can no longer draw with it. Several save and decode paths also never release their bitmaps and graphics objects. Images should scan reliably, and drawing and saving should not break callers or leak resources.

For ITF-14 the side offset is the encoded length times two, divided by 12.05 and truncated. For 135 modules that gives 22, so the default bitmap is 314 px wide. The bearer frame takes roughly 9.5 px of each side, which leaves well under the 10-module quiet zone ITF-14 needs. I want to divide by 8.0 instead. That gives 33 for the same input and a 336-px default width, and the space left after the frame covers the quiet zone. The same value sets where bars start, because module j sits at newHeight + 2j + 1, so the whole symbol moves right and stays centred. When the caller passes its own _width and _height, the bitmap size comes from those values, but the larger offset still applies. I need to update the sizing comments to the new numbers.

The label routine calls Dispose on the Graphics it was given, and its comment warns callers not to use it afterwards. That is the wrong ownership, so I'm dropping the call. The routine also replaces _encodedImage with an enlarged "outter" bitmap that is 1.12 times the size. Instead I'll dispose that bitmap, so the image the caller is holding stays the encoded image. The loop that fills outter then has no effect. I'm keeping this change minimal, but that code needs a look later.

Other files have matching leaks. The SaveImage methods create a Bitmap and a Graphics and never release them, so I'll wrap both in using blocks. The decode tick also never releases the bitmap it grabs. Tests should check that the default ITF-14 bitmap is 336 px wide for 135 modules with the first bar at x 34. They should also check that the caller's Graphics can still be used after a label is drawn, and that _encodedImage is not swapped for the larger bitmap.